Several client components in BlazorCrud.Client.Componentes keep their loaded client list in a field called listaDepartamento. The field has nothing to do with departments; it holds ClienteDTO records and, in the supplier screen, SuplidoresDTO records. The name misleads anyone reading the paging, filtering, debt-total or report code. I want the field named for what it actually holds, consistently across these components. This is a naming cleanup. Nothing should change in behaviour: the filtering, paging, totals and console report must work exactly as they do today.

In this component the loaded list lives in listaDepartamento, typed as List<ClienteDTO>. CargarListaClientes fills it from lsClientes.Lista(), and UpdateFilteredClients reads it three times: once to filter and page with Where, Skip and Take into filteredClients, once to compute totalItems with the same predicate, and once to sum TOTAL_DEUDA into totalDeudaTotal. GenerarReporteClien also loops over it to print each client's name and debt. The name is most likely left over from copying a department screen. It is misleading because every use treats the contents as clients.

I'm going with listaClientes, which sits naturally next to filteredClients and CargarListaClientes. This is a private field, so the rename stays inside the class. The other option is to pull the shared filter and paging logic into a common base. That would touch behaviour, and this change is meant to be naming only. I'm leaving the predicates, the null-or-empty filter check, the OrdinalIgnoreCase comparison and the sum over all loaded clients exactly as they are. Each reference has to be renamed in the same pass: the declaration, the assignment in CargarListaClientes, the three uses in UpdateFilteredClients, and the report loop. Any one I miss stops the build.

The same field name appears in the sibling components, so those get renamed too. BuscarClientes and the days view holding ClienteDTOdias become listaClientes. The supplier component becomes listaSuplidores, and its filteredClients, BuscarClientes handler and CargarListaClientes become supplier names. I still need to check the Razor markup in these components for any direct reference to the old field. No new test is needed for behaviour. A successful build plus a quick check that search, paging and the debt total still show the same results is enough.